The drag-and-drop tests wait a fixed moment after the calendar first scrolls to now and assume that the scroll handler is hooked by then. On a slow run a later finger scroll can still be missed, so the tests pass or fail by timing. I want them to wait until a finger scroll has really been taken. When a resize leaves the error state, the tests should check the colour the user sees, not only the flag. The old requirement tags should also come out of the header comment.

Right now `Shown` relies on a delay to let the scroll handler get hooked after the scroll to now. `Tapped` then scrolls the event into place and taps it. Nothing proves the calendar reacts to finger scrolls at that point. I am replacing the delay with a shared `ScrolledUp` helper that keeps sending a scroll back to the middle and then up onto the first day until the day count grows by one. `Tapped` awaits it right after `Shown`. A plain longer delay would only move the race, not remove it. A side effect is that a day is added above, which pushes every event view down. That is harmless here because `Tapped` looks up the view and computes `Top(view)` only after that, and then scrolls to `Top(view) - 300`. Any assertion that ties positions to days has to go through `Day(calendar, …)` rather than fixed offsets. The existing 22:00 check already does this.

In the resize-into-error test, the check after the first completed pan moves from `Assert.False(Handles(view).IsErrorState)` to the visible result: the handles' `BackgroundColor` must be back to `#820497`, which is the basic event's colour. That catches a flag that clears while the error tint stays on screen. The following step still asserts `IsErrorState` is true when the handle reaches into the Handover. I am also dropping the "U6:" prefix from the class comment to match the other test files.